Enum member names in the data service are inconsistent. The same log priority is written as LogPriorityHigh, High, HIGH, eHigh or eWarningLog depending on the file, and research target types have mismatched names too. Callers should use one consistent set of readable names, so the code is easier to read and keep correct.

In this file, two catch paths report errors with `ELogPriority.LogPriorityHigh`. One is for a failed source record export, the other for a failed repository transfer. A switch on `(EResearchTargetType)tl.TARGETTYPE` skips the "older research object types (0)" case through `EResearchTargetType.NoTargetSelected`. Other files name equivalent values differently: `High`, `HIGH`, `eHigh` and `eWarningLog` for priority, and `NA` for the zero target type. So the enums are being settled on one vocabulary. Here that means `ELogPriority.Warning` for both error messages and `EResearchTargetType.Unspecified` for the skipped legacy case.

I keep the zero-value case as `continue`, so older records are still skipped. Each reference is renamed in place rather than kept as an alias, so the inconsistency doesn't linger. Every other use across the project still needs a pass so it compiles, including `EDataTransferType` values where they get touched. A test should confirm that type-0 targets are still skipped. It should also confirm that the export error paths still send an `ImportExportLogMessage` with the exception attached. Whether the "high" priorities all map to `Warning` with the same severity still needs checking against the enum's underlying values.